In RadioButtonDialog the private field that holds the dialog's view model is named `fov`. The name is unclear and does not follow the underscore-prefixed naming used for private fields. Anyone reading the constructor, DoOk, Dispose or the preview and event setup has to work out what `fov` means. The XML doc comment on the public RadioButton property also points readers to this name. I want the field to have a clear, descriptive name and the comment to match it. The dialog's behaviour, including RadioButton returning null after disposal, must not change.

The dialog builds a RadioButtonDialogViewModel in its constructor from the existing names and a default radio button, which is a clone when an object is passed in. It stores that view model in a private field called `fov` and uses it as the DataContext. The public RadioButton property returns `fov?.PreviewItem`. DoOk calls `fov.SaveUI()` before handing off to the base class. Dispose disposes the field and sets it to null, which is why RadioButton returns null afterwards. The preview setup adds `fov.PreviewItem` to the preview's object list and uses its PointX/PointY as the origin. The event wiring recomputes OkButton.IsEnabled from `fov.PreviewItem.IsValidateObject()`.

The only problem is readability. `fov` says nothing about what the field holds, so a reader has to look up its declaration. It also breaks the convention of an underscore prefix for private fields that the dialog's private methods already follow (`_initialize_preview`, `_initialize_event`). I'll rename the field to `_viewModel`, which states its role directly. I'll also update the summary comment on RadioButton, because it names the field when it explains why the property becomes null after disposal.

I considered stopping at exposing a typed ViewModel property or reading the view model back out of DataContext. Either would add indirection and a cast, or widen the class's surface, for no gain. A plain private field rename leaves the type, visibility and lifetime exactly as they are, so it is the smallest change that fixes the naming.

The field must be renamed at every use, and all of them are in this class. That covers the declaration, the RadioButton expression body, the constructor assignment and the DataContext assignment. It also covers SaveUI in DoOk, the dispose-and-null pair in Dispose, the two places in `_initialize_preview`, and both lambdas in `_initialize_event` that read PreviewItem. That includes the VisualDrawingChanged subscription, which is attached through the field. Because the field is private, nothing outside the class should be touching it. If any reflection or XAML binding referred to the name `fov`, it would break silently, so a quick search of the project for that string is worth doing. XAML binds to the DataContext object, not the field name, so bindings should be unaffected.

There are no behavioural edge cases to handle. The null-conditional in RadioButton stays, so calling it after Dispose still yields null. Dispose still calls SafeDispose on the field without a null check, so a second Dispose call behaves as it does now. The lambdas still capture `this` and read the field when they run, so the order of evaluation is unchanged.

A test only needs to confirm that the behaviour is unchanged. Before disposal, RadioButton returns the preview item, and when an object was passed in that item is a clone rather than the object itself. After disposal through IDisposable, RadioButton returns null. DoOk still saves UI values into the view model before closing. A build that compiles cleanly also confirms that no reference to the old name remains.